The ANCIENT upgrade screen, like several other inventory screens, still refers to grade and reward names that no longer match the shared game enums, so the client probably fails to build. The screen should again list spare unequipped, not-yet-Beyond items at the top grade tier and up. It should show the gold and magic-stone cost of the upgrade, and clear both cost rows when nothing is selected. The behaviour should stay as before, using the names the shared enums now define, so that the crafting screens work again.

Right now the upgrade screen's GetFilteredItemList keeps items that are not equipped, have Beyond equal to eBeyond.NONE, and have Grade at least eGrade.S. It sorts them by grade and then by level, highest first. When an item is selected, the cost rows are built with eReward.GOLD and NeedGoldUpToAncient, and with eReward.STONE and NeedStoneUpToAncient. When nothing is selected, the same two reward types are used with no value. The shared enums seem to have been renamed. The sibling screens are moving to eReward.magicStone for the stone cost, eBeyond.NONE/ANCIENT/MYTHIC, and eParts.WEAPON. In InventoryMenuInven, eGrade.D becomes eGrade.Normal, and the grade colour table moves to fmCommonExtensions. So eGrade.S and eReward.STONE are probably gone or mean something else now.

The fix is to point at the current names, not to add aliases or cast integers. Aliases would keep two vocabularies alive. Integer casts would hide a wrong threshold. The stone reward becomes eReward.magicStone, matching the mythic craft, compose, and remelt popups. For the grade gate, eGrade.Epic looks like the tier that S used to be. I still need to confirm its ordinal position so that the >= comparison admits the same items as before. The doc comments still say "S or higher", so they may need new wording. I'm also adding the ExtensionMethods namespace as the other screens do, since helpers this file uses probably live there now.

A test should build an item list with mixed grades, equip states, and Beyond values. It should check that only unequipped NONE items at Epic or above come back, sorted by grade and then level. It should also check that both cost rows use GOLD and magicStone, with the ancient-upgrade values when an item is selected and no value when none is.